Across the PlayZone partial classes, calls to Super.HintMainText pass a bare 3 as the third argument. That number means nothing to a reader. Each call should say which hint style it wants by name, and every hint should still look exactly as it does today.

Every blocked-action hint in these PlayZone parts calls Super.HintMainText(text, 10, 3). The 3 is a display-style code. In this file it appears for the ZhanMeng LianSai competition map message and for the maximum-rebirth message under RebirthJinJie. Sibling partials use the same literal for the teleport-ring, friend-invite, team, task-jump and repair hints. Nothing at these call sites explains the 3, and it is easy to mistype. The enum LMConstants has a DarkTip member, which probably equals 3, but that needs checking before switching.

I'll pass (int)LMConstants.DarkTip at every such call site. The cast is needed because HintMainText takes an int. I'm not changing the signature to take the enum, because that would ripple out to callers that aren't part of this work. The duration of 10 stays a literal.

The other partials need the same replacement so the codebase ends up consistent. A test should check that these hints still render in the same dark style, which holds only if DarkTip's value is 3.